When a cardholder's city contains a comma, such as "Washington, D.C.", the card capture reply is split in the wrong places: every field after the city moves one position and the result is misread. The reply fields should stay intact whatever commas the cardholder data contains.

Today the capture code sends x_delim_char as a comma and splits the raw reply on that same field_delim character. The reply is positional, and indexes up to 51 are read. The gateway echoes back cardholder data, so a comma in the city produces an extra field, and everything after it is read from the wrong index. I considered switching the delimiter to a rarer character, but that only makes the failure less likely; any delimiter can appear in user data. I will ask the gateway to encapsulate each field by sending x_encap_char as a double quote. Then I strip the first and last characters and split on the quote-comma-quote sequence instead of on a bare comma.

This assumes every field comes back quoted. A stray quote-comma-quote inside user data would still break the split, but that is far less likely than a plain comma. The gateway simulator used in tests probably needs to honour x_encap_char as well, and I still need to check that. The test sets the City to "Washington, D.C." under the de-DE culture and checks two things: ClearedState is 2, and ClearedCapture still ends with " Visa\r\n". That second check shows the later positional fields were read correctly.